When the explorer loads referenced assemblies, each reference creates a fresh wrapper object. The same assembly can then appear more than once in the collection, and an assembly's reference list can hold duplicates. Each distinct assembly should appear once and be shared by everything that references it.

Right now, for each referenced assembly name, the code builds a new GACAssembly from value. It always adds it to assembly.ReferencedAssemblies and guards the collection with this.Contains(refAssembly). Each wrapper is freshly made, so that Contains check probably compares object identity and almost never matches. The result is duplicate entries for the same assembly, and reference graphs that point at distinct copies instead of one shared node.

I'll first search the collection for an existing entry whose NETAssembly.FullName matches value.FullName, ignoring case. I'll only construct and add a new wrapper when none is found, and only append to ReferencedAssemblies if it isn't already there. Overriding equality on GACAssembly could also work, but that might change behaviour elsewhere, so a local lookup is less risky. Entries with a null NETAssembly have to be skipped during the scan. A test should load two assemblies that reference a common third one. It should assert that the collection holds the third only once and that both reference lists hold that same instance.